Logging a large error code, such as an HRESULT like 0x80004005, writes no event log entry, so those failures go unrecorded. Any uint error code should produce exactly one entry whose message still shows the full code. The registry key read for the error level should also be released after use.

The logger casts uiError straight to Int32 and uses it as the event ID in m_objEventLog.WriteEntry. Event IDs have to fit in 0 to 65535. An HRESULT such as 0x80004005 becomes negative after the cast, and a large positive code is simply too big, so WriteEntry rejects it. The surrounding catch swallows the exception, probably reporting failure, and nothing is logged. I will mask the value to its low 16 bits before the cast rather than clamp it or substitute a fixed ID. For an HRESULT the low word is the specific code, so it is the most useful part, and strMessageBody already contains the full uiError, so nothing is lost.

While I'm in this code, I'll close the RegistryKey right after GetValue. Nothing releases it today. If OpenSubKey returns null, the existing catch still handles that. The test helper needs to take the error code as a parameter. A case with 0x80004005 and level 1 should check that exactly one Error entry is written, that LogApplicationError returns 0, and that the message starts with the full decimal code.